The outline overlay never appears on screen. The post effect merges the outlined render texture into the camera image, but the final output is then built from the unmerged source. That holds whether colour filtering, glitch or neither is active, so outlines are lost in every mode. The merged image should be what the filter, the glitch effect or the plain copy works on.

In OnRenderImage, _mergeMaterial gets _outlinedRenderTexture as _SubTex, and then Graphics.Blit(source, _mergeMaterial) runs without a destination. That writes the merge result to the active render target, not to anything the later steps read. Each branch then blits from source again: through _filterMaterial, through _glitchMaterial, or as a plain copy to dest. The merged output is thrown away, which is why the outline never shows.

The fix I'm going with is to send the merge into an intermediate texture. I'll take one from RenderTexture.GetTemporary at Screen.width by Screen.height and use it as the input for all three branches. I'll release it with ReleaseTemporary after the branches so it can't leak on any path, since every branch reaches that line. I prefer a pooled temporary to a persistent field because the screen size can change between frames. Sizing it from Screen rather than source matches how _PixelSize is already computed, though it's probably worth checking that the two sizes agree. The wavestrength update keeps the same behaviour. A test should check that the outline is present in the final image with filtering on, with glitch on, and with both off.